Uploading a CSV to the basket breaks the page when the upload request or the basket refresh fails. An exception escapes, the busy state never clears, and the user gets no explanation. A failed upload should leave the page usable and show a clear error message.

Right now the upload handler posts the file to api/basket/upload_csv. It reads ImportCsvResults from the response, sets fileUploadError from ErrorText, and then reloads sessionData.Basket. If any of those awaits throws, the exception propagates out of the handler. That covers a network failure, a non-JSON error body, or a failure in GetFromJsonAsync on get_basket. isBusy = false and StateHasChanged are then skipped, so the page stays busy. There is also a null-dereference risk: if ReadFromJsonAsync returns null, results.ErrorText throws.

I'll wrap the post, the deserialisation and the basket refresh in a single try/catch. On failure I clear results and set a generic fileUploadError. The isBusy reset and re-render then always run. A broad catch fits this one user-facing action better than separate handlers for each failure kind, because the user sees the same message either way.

Other pages get the same hardening, with null-tolerant GETs and a modal on download failure. A test should check that a throwing HttpClient leaves isBusy false, results null, and the error text set.